The draw routine for the title and message screen declares a local Surface variable. It assigns the rendered text surfaces to that variable, but nothing ever reads it. The dead variable and the assignments tucked inside the SetSurface calls should go. This keeps the method clearer and stops the compiler warning about a value that is assigned but never used.

On the first draw, the method renders title with font.DrawBlendedUnicode and message with smallfont.DrawBlendedUnicode. Each result goes straight into titletexture.SetSurface or msgtexture.SetSurface. The same expression also writes the result into a local surface that starts as null. Nothing after that reads surface, so it does no work. It probably triggers an "assigned but never used" warning. It could also mislead a reader into thinking the surface is kept for cleanup. I'll drop the declaration and pass the rendered surface directly to SetSurface.

Behaviour stays the same. The Loaded checks still make the text render only once, and the early return for null textures is unchanged. I should still check whether SetSurface takes ownership of the surface and frees it. If it doesn't, the surfaces may be leaking, but that is true before and after this cleanup. A test only needs to confirm that both textures still get loaded and drawn on the first frame and are not re-rendered after that.